sounds.xml only tells the game which clips a sound plays. It gives no way to limit how far away a sound is heard, or how soon it may play again. Sound definitions should accept a maximum distance, a minimum delay between plays, and a named master that groups sounds and falls back to "Default". That way the server can keep a sound from reaching clients that should not hear it.

Today the loader reads each SoundDataNode's name and its AudioClip children into AudioManagerConfig.Sounds, and its optional Noise child for the AI director, and ignores everything else about the sound. Nothing that reads AudioManagerConfig can tell how far a sound carries, how often it may repeat or which group it belongs to. So once the server passes a player's sound on, it has no basis for holding it back. I want each node to also produce a bundle that carries its mix. That bundle goes in a name-keyed dictionary beside Sounds, so the per-client views and a name lookup can reach it the same way.

I make maxDistance optional and keep the mix's default, float.MaxValue, when it is missing. I read minDelay through the existing ParseDouble. How that behaves on a missing attribute still needs a check, since a sound without minDelay must stay unthrottled. I leave the master attribute optional and use "Default" when it is absent. Masters are made on first use with no limits and are shared by name. I number bundle IDs by insertion count. Cleanup has to clear both the bundles and the masters. A test should load nodes with and without each attribute and check the mix values, that bundles sharing a master name get the same master, and that reloading after Cleanup starts fresh.